Converting a cell value to a SQL parameter value crashes when the cell is empty (null) and the column is an integer or date/time type. A missing value in such a column should become a database NULL, not an exception, so rows with empty cells still go through.

Right now the conversion switches on the SqlDbType. For SmallInt, TinyInt and Int it calls int.Parse(CellValue.ToString()), and for BigInt it calls long.Parse the same way, so a null CellValue throws a NullReferenceException before parsing even starts. In the DateTime/DateTime2 case, the else branch casts CellValue to string and passes it to DateTime.Parse, which throws on null. The fix is to map a null CellValue to DBNull.Value in each of these places, which is what ADO.NET expects for a NULL parameter.

I use a conditional in each branch rather than one null check before the switch. The default branch and the first DateTime branch may handle null differently, and a guard at the top would change them too. Each conditional needs an (object) cast on DBNull.Value so both arms share a type. Tests should check that a null cell gives DBNull.Value for every integer type and both DateTime types, and that valid non-null values still parse as before.